When a picture frame in the 3D chamber is showing its image, putting a new picture into that frame does not work, because the frame's image file is still held open. The frame's current picture should leave its file free, so the file can be replaced.

Right now GetTextureStream returns File.OpenRead on the chamber's png for the element when the gallery has an image. That handle stays open for as long as the stream is held by whoever consumes it. Meanwhile, replacing the picture probably copies a new file over that same path, likely from SetPicture, and that copy fails while the handle is open. I could chase down when the consumer disposes the stream, or open the file with a share mode that allows writing. But a share mode still ties the texture to a file that may change under it, and timing the dispose depends on the loader. The simplest fix is to read the whole file into a MemoryStream up front and return that, so the file is released at once. These are picture files, so holding one in memory is fine. The null cases stay as they are.

For the test, I want to call the method directly, so it becomes internal instead of private. The test should point AppPath.Chamber at a temporary directory and write a png with known content. It then gets the stream, overwrites the file with File.Copy while the stream is still open, and checks that the stream still reads the old content. That shows both that the file is free and that the frame keeps the picture it already has. Afterwards it restores AppPath.Chamber.